The campaign has no ranged enemies. Its enemy pool holds only skeletons and wolves, which walk up and strike at arm's length, so the skeleton archer type cannot appear anywhere in the campaign. A spawner or a direct spawn asking for an archer has no pooled bodies to draw on. I want skeleton archers pooled alongside the other enemies and available to the spawners. They should close to a few metres, then fire a real bullet that hurts the player on contact. That gives the campaign the ranged threat it is meant to have, and lets it be tested.

Today `Enemy(name, networked, ranged)` builds every enemy body: the AI parts, an attack range (30 when ranged, 2.5 otherwise), a bullet emitter, a hit box and looks. `Pooled` always passes `ranged = false`. The campaign scene fills only `skeleton0` and `wolf_0` on `Enemy_Pooling`, and `spawners.enemyNumbers` is `{ 0, 13 }`. The only ranged bodies are the networked soldier bots, which shoot by ray. No pooled body carries a projectile, and the archer slot (`skeletonArcher0`) is left empty, so type 3 has nothing to hand out.

I add an optional `ranged` parameter to `Pooled` and pass it through to `Enemy`, then fill `skeletonArcher0` with `PoolSize` archers. I also add 3 to `enemyNumbers`, since that is probably the type number the spawners use for archers. Inside `Enemy`, a body that is ranged but not networked gets a real bullet: a child "Bullet" object with a trigger `SphereCollider` of radius 1, a `BulletScript`, and a `Rigidbody`, wired into `attack.bullet` and `attack.bulletRigidBody` with a forward force of 75. Its regular attack range drops to 8 so it fires from a few metres rather than from 30. I keep the networked branch as it is, because bots still use rays. The alternative of reusing that ray path for archers would bypass the bullet and its script, and the campaign's damage probably comes through the bullet.

There are no animation clips here, so a pooled enemy's attack event fires straight from `CallEventEnemyAttack`. That call has to send "Shot" for a ranger and "OnEnemyAttack" for the others, or the archer would try to melee. Whether `rangerClass` ends up set on these archer bodies, and whether `BulletScript`'s damage comes out at 50, both still need a look. I should also check how the bullet behaves when it is reused across shots, and what happens when an archer spawns closer than 8 m.

The test starts the campaign and spawns type 3 twelve metres from the player, out of range at first. It waits three seconds and asserts that health plus armour has dropped, and by a multiple of 50. That pins down both that the archer approaches and fires, and that the harm comes from whole bullets rather than melee blows.